The phone swipe test for the heist's oncoming traffic checks only that the swipe is read as a right swerve. It never checks that the car actually swerves past the traffic. The test should also prove that the successful right-swerve animation plays, so a swipe that registers but shows nothing on screen gets caught.

The J15 test, OnAPhoneASwipeAcrossTheScreenSwervesFromTheOncomingTraffic, runs on DEVICE_PLATFORM. It swipes while the oncoming traffic's arrow is showing, then asserts that the swipe was handled and that player.CurrentSwerveType equals SWERVE_TYPE.RIGHT. That proves the input was read. It says nothing about what happens next: the swerve could be recorded while the car never moves out of the traffic's way, and the test would still pass.

I'll add one assertion for the visible outcome. It finds the active "LOCATOR_PLAYER/AnimNode" object and checks that the "Swerve_Right_Success" state on its Animation component is enabled. I'm using that path and state name on the assumption that they match what the player rig uses. I'll confirm them before relying on the assertion, since a wrong name would fail in a misleading way. I'll also extend the comment so the test states that the car swerves right past the traffic. Nothing else in the test needs to change.